When a multiline is converted into figures, the code builds a second full copy of every polyline with scaled coordinates. That copy exists only so the two end-cap segments can be placed, even though the cap code reads just one point from each of two polylines. It duplicates the scaling already done for the drawn vertices and costs an extra allocation per point. The same pattern appears in a sibling converter. I want the duplicate copy gone, while the caps still line up exactly with the scaled polylines, including when the x and y scale factors differ.

Right now the conversion loop walks each Polyline2D and does two things per point. It adds a scaled PointD to vts for the figure, and it adds an identical scaled Point2D to a new polyline in scaledPolylines. That second list is used only when AddSegmentsByMultiline runs. That method takes the first and last polylines and asks GetSegmentOnMultiLine for a segment at the start and end indices. GetSegmentOnMultiLine copies coordinates as they come, so the scaling has to be done beforehand. The result is a whole parallel data structure that feeds four coordinates per cap.

I'd rather move the scaling to the point where the caps are built. AddSegmentsByMultiline receives the original polylines plus sx and sy, passes them to GetSegmentOnMultiLine, and that multiplies X by sx and Y by sy when it builds the SegmentFigure. I also considered making the polyline list itself scaled at the source. But the polylines come straight from ConvertModelToPolylines, and the loop already produces scaled PointD lists for the figures, so changing what that returns would be more invasive. Passing the two factors keeps the existing pieces intact and only changes where the multiplication happens.

The output should not change. The old code appended one scaled polyline for every input polyline, including one-point and empty ones, so the indices in scaledPolylines always matched those in polylines. Picking index 0 and index count−1 therefore selects the same polylines as before. The Count bounds checks in GetSegmentOnMultiLine keep working on the unscaled polylines, because scaling never changed point counts. The ONE_LINE and fewer-than-two-polylines early exits don't depend on coordinates at all. The other converter has the same scaledPolylines pattern and the same helper signatures, so I'll change it the same way and update its doc comments. Those comments currently say the caps use the coordinates as given, and that will no longer be true. Any other callers of these private helpers still need a look, though they are probably just these call sites.

A test should convert a multiline with at least two lines and sx ≠ sy. It should then check that each cap segment's endpoints equal the scaled first and last vertices of the inner and outer polylines. It should also check that the cap segments come after the polyline figures in the CompoundFigure. A ONE_LINE style should still produce no caps.